Automation collection lookups such as IMACaptureSignalsInternal.Item accept only an int, a double or a string as Index. Some script hosts pass positions as other integer types, such as short, byte or long, and those calls are rejected. Any integral value should work as a position, the same as an int does.

Today Item checks `Index is int || Index is double`. A double is rounded with Convert.ToInt32, which rounds halves to even, and then cast to int. Any other numeric box, for example a short or a long coming from a script or COM caller, fails that check. It falls through to the string handling or to the rejection path, even though it is plainly a position. The same int-or-double test appears in the other automation indexers too: the signal, instrument, plotting signal, collector, curve and axis collections, ActivateTrigger, and DeactivateLayout.

I will extend the type test to short, ushort, byte, sbyte, uint, long and ulong. Anything that is not already an int goes through the object overload of Convert.ToInt32, so one call handles every type and the double path stays the same. The alternative is adding a cast for each type, which gives nine branches and gains nothing.

Convert throws OverflowException for a long or ulong above int.MaxValue. It also throws for a uint above int.MaxValue. I leave that as it is; the existing range check handles negatives after the conversion. I also update the comments that say "int and double".

Tests should pin down that a short 1, a byte 1 and a long 1 return the same element as int 1, that 2.5 still gives 2, and that a huge long throws.